Several test fixtures in the Oraculo test project each define their own private helper that finds a named control of a given type somewhere in a control tree. The copies are identical in behaviour but written separately in each fixture, and one fixture inlines the same lookup in an instance helper. I want that duplication gone, with all the UI tests sharing one lookup next to the other shared dialog and click helpers. That way any future change to how tests locate controls is made in one place, and new fixtures don't grow yet another copy. Test behaviour must stay exactly the same.

Today the wizard test fixture has a private static Find<T> that casts the first result of wizard.Controls.Find(name, true). At least two other fixtures carry the same method, one of them the MainForm/login fixture. The analysis fixture has an instance Find<T>(name) that does the same thing against its analyze control. Every copy searches recursively, takes element [0], and casts to T. So a missing name throws an index error and a wrong type throws a cast error. That's acceptable in tests, and I won't change it. Turning a missing control into a clearer assertion would be nice, but it's a behaviour change I'm leaving out of a pure consolidation.

The natural home is the Dialogs test helper class. Every fixture already calls Dialogs.Run and Dialogs.Click, so adding a public static Find<T>(Control parent, string name) there fits. It keeps the same constraint, T : Control, and the same recursive lookup. I considered a shared base fixture class instead. But the fixtures don't share setup, and some hold state such as form, menu or analyze, so a static helper is simpler and doesn't force any inheritance.

In this file I delete the private Find and qualify each call site as Dialogs.Find: inside Next, and the DataSubtitleLabel and SelectSheetListBox lookups. The other fixtures get the same treatment. For the analysis fixture I keep its short Find<T>(name) wrapper and have it delegate to Dialogs.Find with analyze, which saves touching its many call sites. No new tests are needed. The existing wizard, MainForm and analysis tests already exercise every lookup, so they still passing is the check. I should also grep for any remaining Controls.Find(name, true)[0] copies in other fixtures.